The BizScript test class sets up its workspace inline: an ApplicationManager engine with a throwaway short name, and an XmlFileDb called "SqlAdapter" in a temp folder as the default store, with the schema's types keyed by an ID that defaults to a new GUID. We now want to test the Designer's record-and-replay calls (Test:StartRecording, Test:StopRecording, Test:RunTestGroup) against a different schema that has people and test groups. That needs exactly the same kind of workspace. The setup should be shareable across test classes, not copied, and the existing BizScript tests should behave as before.

Today BizScriptJobs builds its workspace partly in field initializers and partly in the constructor. The `ws` field comes straight from `new ApplicationManager(null, null, null, null, false).Engine`, and `db` is a fresh XmlFileDb. The constructor gives the project a unique ShortName so real user settings are not touched. It then builds the schema, and for Root, Person, User, SD and Subscription it sets `PrimaryKey.Field1 = "ID"` and a `=Guid.NewGuid()` default. It sets the schema Uri, creates a GUID-named temp folder, and points the db, named "SqlAdapter", at `default.xml` there. Finally it adds the db to `ws.Controls`, makes it the DefaultDatabase and calls `OnLoadComplete`. After that it adds the "Lib" script library and inserts Ada and Bob.

The new TestMgr test needs all of this wiring but with its own schema: TestGroups, Transaction, TestRun and TestLog, each keyed by ID. None of the setup can be reached from outside BizScriptJobs. I could copy the block, but it is easy to get subtly wrong, for example by forgetting the unique ShortName or the DefaultDatabase, and two copies would drift. I could also derive from BizScriptJobs, but then xUnit would run its constructor, which loads the Lib plugin and inserts two people. That would break the replay assertion, which expects zero people. So I'll pull the generic part into an internal static method that takes the schema plus a params list of keyed type names and returns the workspace.

The script library and the Ada/Bob inserts are specific to the BizScript tests, so they stay in the constructor after `ws` is assigned. `ws` becomes a readonly field set in the constructor, and `db` stops being a field because nothing else uses it. In the helper, the keys and GUID defaults must be applied, and the Uri set, before the schema is handed to the db. Each call still gets its own ApplicationManager, its own ShortName and its own temp folder, so two test classes never share a store or settings. Callers must pass only types that exist and have an ID field, because otherwise `FindElement` or `FindField` would fail. That is their responsibility, and the comment should say what the method builds.

Elsewhere, the TestMgr test uses this method and adds a WebViewServer named "WebServer" to the workspace's controls. That server is the recording side. The desktop host tests build their workspace through Designer.Startup instead, so they are unaffected.

For tests, the existing BizScript facts must still pass unchanged; that shows the refactor kept the setup identical. The new test should record an insert of one person between StartRecording and StopRecording and check that the server is no longer recording. It should then run the saved group through RunTestGroup and assert "0|1": the replay restores the data as it was when recording began (no people), and one TestRun is logged under the group.